The RemoteInSync flag never reflects the state of a capture. Its documentation says it is always false for a single instrument, so anything that checks it treats a plain local capture as out of sync. Nothing sets it when a request completes. It should report, for each finished capture, whether every linked instrument's data arrived. With no instruments linked, the local capture counts as complete.

Today RemoteInSync is a static auto-property that nothing in OnRequestComplete touches. That handler only builds an RfIQAcqBufferEventArgs from the completed data and delivers it. The flag therefore keeps whatever value it last had, and for a single instrument that is false, which its summary even documents. The per-instrument data lives in AcqBufferEventArgs.AcqDataDictionary. Whether a remote capture actually arrived is visible there as a non-null AcqDataFloat.

I mean to compute the flag in OnRequestComplete, before Deliver, so that handlers see a value that matches this capture. The flag is true when every entry in the dictionary has AcqDataFloat set. All() over an empty collection returns true, so the single-instrument case needs no special branch. I will lock the dictionary while reading it, since other code probably fills it from another thread. That needs a check to confirm those writers take the same lock. The summary needs rewording to match the new meaning. A test should confirm that an empty dictionary gives true, that one missing remote buffer gives false, and that the value is already set by the time delivery happens.